Handlers return failures with bare numeric codes such as 404, 401, 400, 52400 and 121400. Nobody can tell what a code means without reading elsewhere, and the same meaning can drift across handlers. Failure codes should be named and shared across handlers so they stay consistent and readable.

Right now FiscalizeInvoiceCommandHandler turns InvoiceNotFoundException into Result.Fail(message, 404) and InvoiceAlreadyFiscalizedException into Result.Fail(message, 52400). Other handlers do the same. Sales correction uses 401, 404, 121400, 122400, 123400 and 400. The contractor, gift card and workstation queries use 404. These literals are magic numbers. The domain-specific ones like 52400 carry no meaning at the call site. I want one ErrorCode type in Lorvomex.Detal.Server.Application.Features that holds names like NOT_FOUND, UNAUTHORIZED, FAILED_VALIDATION and INVOICE_ALREADY_FISCALIZED. Each handler then imports that namespace and passes the named value.

Result.Fail probably takes an int today. Either ErrorCode members must turn into the same numbers or the Fail overloads must accept them. That needs a check in Shared.Wrappers. I'll also look at the exact mapping: WarehouseDocumentAlreadyCorrectedException maps to SALE_DOCUMENT_ALREADY_CORRECTED, not a warehouse-named code. A test should pin down that each handler still produces the same numeric code it did before, so API clients see no change.